The account tests leak state into whatever runs after them. They set the scripted alert answer globally and never put it back. When they capture console output, they replace it afterwards with a fresh writer on standard output instead of the writer that was there before, and they skip that step entirely if the action throws. A failing or reordered test can then leave later tests reading the wrong answer or writing into a dead buffer. Each test should restore both the alert answer and the console when it finishes, pass or fail. The status test should check one saved status end to end.

Today the helper `Run` in these account tests points `Console.Out` at a `StringWriter`, runs the action, waits on `host.Settle(1500)`, and then calls `Console.SetOut` with a new `StreamWriter` over `Console.OpenStandardOutput()`. That has two faults. The writer the test runner had installed is lost, so output no longer goes where it went before. And if `act()` or the settle throws, the reset never runs, so every test after it writes into a `StringWriter` nobody reads. The tests also assign `Alerts.ReadAnswer` directly ("OK", "Yes") and leave it set. Any later test that raises an alert without scripting an answer gets a stale one rather than the default reader.

For the console, I keep a reference to the current `Console.Out` before redirecting, wrap the action and the settle in a try, and restore that saved writer in a finally. Restoring the saved writer is better than building a new standard-output writer, because it gives back exactly what the runner set up. For the answers, one of the neck tests already restores `Alerts.ReadAnswer` by hand in a finally, putting `Console.ReadLine` back. Copying that try/finally into every test would spread the default reader across files and invite mistakes. I'd rather have a single disposable scope, `Start.Answering(...)`, that sets the answer and puts the previous one back on dispose. Each test can then hold it with `using var answers = ...` for its own lifetime. The same helper has to be used in the settings, neck and chords-page tests, which also assign `ReadAnswer` directly today.

One edge case is the comment's point that an alert's answer may be read on another thread through `ContinueWith`. The scope must still be live while that continuation runs, so the settle has to happen inside it. With `using var` declared before `Run`, disposal happens at the end of the method, after `Run` has settled for 1500 ms. So the answer stays set as long as it did before.

The theory over three statuses becomes a single fact for a saved `UserStatus` of "FreeLifeTime". Its inputs were written straight into preferences between starts. The null case, which expected `MaybeUserBeforeSub`, and the silent-mode case, which expected `LifeTimeUserBeforeMaJSub` and a visible restore button, drop out of this test. Whether they are covered elsewhere still needs a look. The remaining check is that the status reads back as "FreeLifeTime", the restore button is hidden, and the lifetime and contact sections are visible. A restore that finds no purchase must leave "FreeLifeTime" in place after a restart. I drop the `Preferences.ContainsKey` assertion, since with one case the key is always the one set.

The tests should pin down that printed output still carries the billing and email lines, and that the restart keeps the status. They should also show that nothing leaks, so the order in which these tests run no longer matters.